Tests for the menu and the later game scenes need a quick way to start the game the way a player would and to inspect the UI. Today each test would repeat the same startup and lookup code. Test writers want shared, one-call startup and easy access to on-screen labels.

The abstract World base class seeds the random generator and offers a reflection helper, Set, for writing private fields. It keeps a private dataDir, but nothing else helps a test. The new GameHost takes a data directory, registers the scenes and loads the Preloader, so every journey test would otherwise have to construct it, play a few seconds until the Menu is active, and then reach through GameObject.Find and GetComponent<Text> by hand. I add a protected Start that builds a GameHost on dataDir and runs "wait 4". I add At and TextAt wrappers for finding objects and their label text, plus a DataDir accessor.

The accessor matters for a test that must build the host itself so it can capture the output emitted before the first wait, such as the fresh-install message. Four seconds is assumed to be enough for the Preloader to hand over to the Menu, and tests should assert the active scene to catch that. TextAt will throw if the object is missing or inactive, and that failure is acceptable in a test.